Some test classes check behaviour that lies outside the issue their header names, such as the loading indicator's show and hide. That blurs what each suite covers and adds upkeep. Each suite should test only what its issue covers.

In this class, ShowIndicatorWithoutArgumentsShowsAndFalseHides builds a CMainSceneManager, disables it, and calls Show_Indicator() and then Show_Indicator(false). It asserts two transforms under m_RootLoadingOffset with the child active, then one after a step, and that the scene-wide Transform count returns to where it started. That is loading-indicator UI. The test just before it saves and restores CTextMgr.Instance.mLngType, which is different ground. The same pruning happens in the board, player and own-classes suites, where the mail badge, tap parsing, object text and GET/POST tests go and the header comments shrink to match.

I could move the test into some suite that owns the indicator. But the indicator belongs to no listed issue, so I delete it rather than rehome it. After the deletion I still need to check whether this file keeps any now-unused using directive or helper, so the build stays free of warnings. No new assertion is needed. The remaining test in this class should still pass unchanged and still restore the language setting when it ends.